Cancelling the participation dialog does not fully undo what the user did. If the user attaches or replaces a document and then cancels, the object keeps the new document name while the file, removal flag and other fields revert. The participation ends up in an inconsistent state that the caller may later save. Separately, opening the dialog can crash when the bank connection still cannot be loaded after the load attempt. Cancel should restore everything the dialog touched, and a missing bank connection should not break the dialog.

The dialog takes a snapshot in its constructor of NimmtTeil, TemporaryDbSaveFile, TemporaryDbRemoveFile and Changed, and ResetOldValues writes exactly those back. The comment says a new edited field has to be added in both places. The dialog also changes teilnahme.TemporaryDocumentName, probably when a file is chosen, but that field is never captured. After a cancel, the document name keeps the user's value while TemporaryDbSaveFile goes back to its old value. I'll add a readonly oldTemporaryDocumentName, capture it next to the other temporary fields, restore it in ResetOldValues, and change the comment from four fields to five. Keeping the existing snapshot pattern is simpler and more predictable than cloning the whole object or reloading it.

The second problem is in the loading code. If Bankverbindung is null, it calls LoadBankverbindung and then immediately reads Bankverbindung.BankId. Nothing guarantees the load fills it in, since a participation may have no bank connection at all. I'll add a null check before reading BankId, so LoadBank only runs when a connection exists, its BankId is greater than zero, and its Bank is still null. Whatever later uses Bankverbindung in this dialog probably needs a look for the same null assumption.

Tests should cover two things. First, open the dialog on a participation with an existing document name, change the document, cancel, and assert that the name, save file, removal flag and Changed all match their original values. Second, open the dialog for a participation whose bank connection stays null after loading, and assert that no exception is thrown.